The world map does not open properly. Tapping the footer's navigate button on the City page starts the Field group, but the page's start stops for want of its cell prefab's content, and the error path sends the player straight back to City. The world map should finish loading, with its field, ground sprites, cells and marches, and the same button on it should return to City.

Right now the navigation test encodes the failure as expected behaviour. After tapping `_navigateButton` it waits up to 60 frames for `loaded is CityPage` with `CurrentGroupKey == "City"`, because the Field page's start fails on its cell prefab and the group's error path restores City. It then only checks separately that `GetFieldGroundsAsync` finds the plain ground sprite `t000_01` in the field atlas. The real fix is in the FieldPage start path and its prefab content. The field has to be sized by the page panel, the grounds taken from the field atlas, and the cells and marches created. The world map's own `_navigateButton` also has to lead back to City. Those changes are in files beyond this test and still need a look.

I will rewrite the test to pin down the working flow instead of checking the atlas in isolation. After `opened is FieldPage`, `loaded is FieldPage` must hold within 60 frames, and the group key must be "Field". Then I reset `opened` and `loaded` and tap the same button name again. City must load within 60 frames and the key must read "City". The separate atlas assertion goes away, since a FieldPage that finishes its start already depends on the ground atlas.